Our encoding detection reads legacy ANSI files (with German umlauts and similar characters) as plain ASCII, so those characters turn into '?' and are never recognised. Callers then get a useless encoding back. Separately, copying a directory tree fails when the target folder does not exist yet.

The second stage of the detection method opens the file with a StreamReader using Encoding.ASCII and then checks whether any character is in ansiCharacters. ASCII decoding replaces every byte above 0x7F with '?', so an umlaut can never show up in the decoded text. The check either always fails or passes only by accident, and a match returns ASCII, which would garble those files again when they are reread. Latin1 maps each byte one-to-one onto U+0000–U+00FF, so the ANSI characters survive decoding and the returned encoding round-trips them. I use Encoding.Latin1 rather than looking up code page 1252, because 1252 needs a provider registration. The trade-off is that bytes 0x80–0x9F decode to control characters instead of Windows-1252 symbols. I still need to check that ansiCharacters only holds characters at U+00A0 and above.

CopyFilesRecursively creates subdirectories through target.CreateSubdirectory but assumes the root target already exists. Calling target.Create() first fixes that, and it is a no-op when the directory is already there. Tests should check that a Latin1 file containing 'ä' is detected as Latin1 and that copying into a target path that does not exist works.